The solver's input validation gets one relation between fields the wrong way round, in both directions. Valid entries that depend on fiA and fiM are flagged as incompatible, and impossible ones are accepted. The check should accept exactly the geometrically consistent values.

When a new value arrives, the solver compares it against fields already set and raises IncompatibleValues. In the first outer case, the check against fiA flags the value when newVal is at least A. The check against fiM, though, flags it when newVal times pi is at most A. That requires newVal·pi to exceed A, which is the opposite of the sibling check. The second outer case has the mirror problem. Its fiM check flags newVal/2 at or below M, but its fiA check flags newVal at or above M·pi. Both pi-scaled comparisons are inverted, so the two tests in each case disagree about which side is allowed.

I flip both operators so that each pi-scaled test requires the same side as its sibling. The first case becomes incompatible when newVal·pi is at least A. The second becomes incompatible when newVal is at most M·pi. I keep the non-strict comparisons, so equality still counts as incompatible, matching the neighbouring checks.

A test should enter values just either side of the pi boundary for each case. It should confirm that only the invalid side sets IncompatibleValues and that exact equality is rejected.